The manager that loads an order by id reads its terms row through the shared terms query. It passes the terms id under a parameter name that probably does not match the query's placeholder. As a result, the terms may come back empty or the call may fail. The order should load with its own terms attached, as the purchase order loader does. The code should also rely on the standard Dapper package rather than an in-house wrapper.

Right now the loader builds an anonymous object `new { termsId }` and passes it to `connection.Query<dynamic>` with `SqlQueries.Init(connection).Term_Select`. It takes `FirstOrDefault()` and hands the result, possibly null, to `Term.CreateFromDynamic`. Dapper binds by property name, so the property needs to be named after the placeholder in `Term_Select`. The purchase order manager is being changed to pass `new { id = ... }` for the same query, so I'll match that with `new { id = termsId }`. The comment about null going to the terms factory when nothing matches stays true. I still need to check the SQL text of `Term_Select` to confirm the exact placeholder name and that the binding is case-insensitive.

Alongside this, I'm switching `VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper` to plain `Dapper` so `Query<dynamic>` comes from the library's extension methods. I'm also dropping usings that look unused here: EmailDelivery, Taxes, the Storm converters and Customers. After the switch, the file has to compile with nothing that relied on the removed namespaces. Other managers are getting the same parameter and using fixes. A test should load an order whose terms id exists and assert that the terms come back populated. A second test should cover a missing terms row and pin down what reaches `Term.CreateFromDynamic` and how it handles null.